The reset step in the JobTests setup sets the engine's static clock and fixed-step counter back to zero. It does this with a loop over field names and a conditional that boxes a different value for each name, which is hard to read. One comment line in the record-distance test also runs too long. I want both cleaned up for readability, with the test behaviour left exactly as it is.

Right now the JobTests constructor loops over the strings "clock" and "fixedSteps". For each one it looks up the static non-public field on Host by reflection. It then passes either a boxed 0.0 or a plain 0, depending on a ternary on the name. The cast to object is there so the 0 stays an int instead of being converted to a double. The two fields have different types: clock takes a double and fixedSteps takes an int. Boxing the wrong one would make SetValue throw, so the value has to match each field exactly. A two-item loop with a type switch inside saves nothing and hides that. Two explicit calls, one passing 0.0 and one passing 0, say the same thing directly. They keep the same binding flags, and they sit next to the Time property resets, which already use one line each.

The second edit is only to a comment: I wrap the line about the record being about 5470 from the earth's surface (547 on the HUD) onto two lines. The assertions stay as they are. Nothing else needs to change. The existing test that checks the record lands between 540 and 555 should still pass once the clock resets the same way as before.